When a logged-in Facebook player beats the boss level, the progress is only saved to the device. It never reaches their Cognito account, so the level they unlocked is missing on another device or after a reinstall. A logged-in win should save to the account. A player who is not logged in should still save locally.

Right now, when the boss falls, ManageZombie4 bumps UserInfo.Progress to the next level number. Both branches of the IsLoggedIn check then call AWSManager.Instance.SaveOffLine and show the endgame screen. The only difference is that the logged-in branch turns on the "Loading" image. That spinner suggests a remote save, but nothing remote happens, so the branch is inconsistent. FBManager's share callback already calls SaveOnCognito for logged-in players. I'll swap the logged-in call to SaveOnCognito and keep SaveOffLine for guests.

UserData writes every field to CryptoPlayerPrefs as it changes, so the local copy is there either way. It's worth checking whether SaveOnCognito hides the "Loading" image again when the sync finishes or fails. The existing comment has to be reworded to match the new behaviour. A test should win the level both logged in and logged out and check that Progress is the next level number and the end screen appears. Ideally it should also check that Cognito is called only when logged in.